Listeners subscribed to ModObjectIdentity.OnModObjectCreated get the new object before it has its mod identity or object identifier, so they cannot tell which mod it belongs to. The created event should fire once per object, with ModIdentity and the identifier already filled in.

Today Awake invokes OnModObjectCreated unconditionally. Awake runs inside AddComponent, and AssociateObject only copies the master ModIdentity fields and calls ModObjectIdentifier.GenerateUnique afterwards. So every handler sees an empty identity. I'll raise the event at the end of AssociateObject, after the identity and identifier are assigned. The early return for a null object has to stay ahead of that call, so AssociateObject(null) announces nothing. Awake still matters for objects that are probably cloned from an existing one. Such a copy arrives with its serialized objectIdentifier already set. So Awake should announce only when objectIdentifier.Hash is not 0.

That same check keeps the AddComponent path from firing twice. There, Awake sees a zero hash and stays quiet, and AssociateObject fires once. A generated hash of exactly 0 would be skipped in Awake, but that case is remote.

The test should pin down the exact event sequence. The creation entries should include each object's ModName ("created First of Forest", "created Second of Forest"), followed by a single "destroyed First", with no extra or empty-identity entries.